Under Mono, a value saved with SetRegistryValue is not visible to a program started right afterwards: that program still reads the old value for a few seconds. Any value written this way should be readable by other processes as soon as the call returns.

Today SetRegistryValue hands the full key path to Registry.SetValue and stores null as an empty string. On Windows that is enough. Mono's registry, however, keeps a change in memory and writes it out only after a delay. A program we launch right after setting a value therefore sees the previous one. This probably matters more now that process lookup is also being adapted for Mono. Registry.SetValue returns no key, so I have nothing to flush. I need to open the key myself, set the value and call Flush before disposing it.

To do that I split the path at the first backslash. The part before it goes to the Hive helper. I should confirm that Hive covers every root name callers pass and that disposing what it returns is harmless. The rest, with trailing backslashes trimmed, goes to CreateSubKey, which creates missing keys just as SetValue did. A path with no backslash would now throw on Substring, so I should check callers. A test should write a value and read it back at once through a freshly opened key, ideally from another process. It should also confirm that null still ends up stored as an empty string.